The IO helper module has no plain way to read a whole file into bytes or to write bytes out as a file. Callers such as the new drawing import/export code need this. The helpers should behave like the module's other helpers, which fail quietly instead of throwing.

The module already wraps file operations, and its documentation describes the conventions. File_Size reports 0 for a file it cannot read, and File_Copy swallows its errors. There is no counterpart for reading or writing raw bytes. So every caller that needs one would write its own Try block around IO.File.ReadAllBytes or WriteAllBytes. I'm adding two thin wrappers so the error behaviour stays uniform. A failed read returns an empty array rather than Nothing, which keeps it consistent with a size of 0 and lets callers check Length without a null test. A write replaces the whole file and silently ignores failures.

There are edge cases. A missing file and a locked file both give an empty array, so callers cannot tell them apart from a genuinely empty file. Passing Nothing as the byte array to the write probably just gets swallowed. Tests should pin down that a nonexistent path reads as zero bytes, and that a write followed by a read round-trips the same content.